The client never picks up several activity-related pushes from the server. These are the dragon-ball state (how many balls are collected and whether today's wish is made), the wish-success notice, the cross-server clan battle state, and the activity announcements, both at login and on later updates. Today the dragon-ball and clan-battle activities only reflect the right state if something sets it by hand. The announcement window only shows notices that were put in place directly. The client should take these states from the server so that activity buttons and the announcement window stay correct.

The activity message handler registers parsers for the active-event-city commands: claims, gift codes, gifts and the turntable with its failure cases. It registers nothing under the dragon-ball, cross-server, enter-environment or chat-city main commands for the activity-related subs. So `DragonBallData.myData`, `ServerClanPvPData.myData` and the announcement entries in `PlayerData.GlobalData` are never filled from the network. The current tests show this: they set `m_bWished` and the announcement entries by hand. That is the gap I want to close.

The natural home is this same handler, which the class summary describes as covering the activity data the server pushes. I'll register five more entries through the existing `Regist`. The dragon-ball info payload is a small struct with a ball count and a wished byte. I'll copy both into `DragonBallData.myData`, treating a nonzero byte as wished. The wish-success message needs no payload read; it only marks `m_bWished` true. The cross-server base info carries an int state, which I cast to `ServerClanPvPState`. That enum currently has only `Close`, so it needs an `Open` member after it. After each of these three I call `ActivityButtonList.UpdateDisplay()`, because the button states depend on these values. I could make each activity poll its data instead, but the rest of this handler already pushes display updates, so I follow that.

For announcements, both the login message and the update message carry the whole list. One parser can serve both. It clears the `AnnouncementInfo` slot and then stores each entry keyed by its index in the arriving list. Clearing first matters: an update with fewer notices must not leave stale ones behind, and the announcement window shows the first one. Keying by position instead of any id changes what the key means. The struct's summary comment should say the key is the entry's place in the server's list. The window's "first" entry is then index 0, which probably still needs a check against how `ActiveNoctice` picks its entry. An empty list simply leaves the slot cleared.

Edge cases: the dragon-ball info resets `m_bWished` to false when the server says so, which is how a new day shows up. The wish-success message doesn't touch the ball count. `Bytes2Struct` relies on the new structs' sequential layout matching what the server sends. The announcement struct already declares Pack = 1. The two new structs don't declare any packing, which I should check against the server.

New struct definitions are needed for the dragon-ball info and the cross-server base info. The header summary of the handler should mention the dragon-ball, cross-server and announcement messages it now covers.

Tests should drive these through a fake server rather than by setting fields. Sending dragon-ball info with three balls should leave activity 40 in state 1. A wish-success should move it to 2. Fresh info with the wish flag clear should make `WisingFinish()` return false again. For activity 38, the cross-server state Open should make it report 1, and Close should make it report 2. For notices, sending two through the enter-environment path and then a single one through the chat-city update should leave exactly one stored entry. The window should then display that one entry's text.